A carried item floats too high whenever the holder stands above ground level, because the camera's height is added on top of the holder's height. Separately, a quick right-click release sometimes never drops or throws the item: with a long physics step, the release is missed and the item stays stuck in hand. Both should behave reliably.

The hold target is the rootObject position, plus objDistance along the camera's forward, plus an upward offset of Camera.main's y minus 0.25. Camera y is a world height, so adding it to the root's world y counts the holder's height twice. At a root of y 0 this is invisible, but with the player at y 2.5 the item sits far above the eye. Subtracting rootObject's y from the offset puts the item at the camera's height minus 0.25, plus the forward component, wherever the holder stands.

The release check uses GetMouseButtonUp(1). That is true only during the one rendered frame of the release, and this code probably runs in a physics step. When that frame has no physics step, the release is lost. I'll instead treat "dropCounter is positive and the button is no longer down" as the release. The positive guard stops idle steps from firing a drop. It relies on dropCounter going back to zero after a drop or throw, which I still need to confirm. The thresholds stay the same: under 0.5 s drops, longer throws with the held seconds as force. Character's Fire2 and ThrowForce logic has the same flaw and needs the same treatment. Tests should raise fixedDeltaTime to 0.04, tap the button for about 0.12 s and assert the item was let go. They should also check the held y against the eye height with the player raised.